The UI test project carries the same small reflection helper, which reads a private designer control off a form by name, copied into several test classes. Each copy differs slightly. Some take a Form_MAIN and reflect on typeof(Form_MAIN), one takes any object, and others inline the GetField call directly. Tests that need to reach into a different form such as Form_DukUpdate depend on whichever copy happens to accept any object. I want one shared way to fetch a form's private field that works for any window. Every test should use it, so the copies stop drifting apart.

In this test class there is a private static Camp<T>(object obiect, string nume) that calls obiect.GetType().GetField with Instance, NonPublic and Public flags and casts the value to T. It is used in three ways. Apasa uses it to poll toolStripStatusLabel_Info until its text is empty. The signed-PDF test uses it to click vistaButton_CreeazaPdfSemnat. The DUK update test uses it to reach into the Form_DukUpdate dialog for extendedDataGridView1, Column_Use and btn_Descarca. The ListaTests and TrimitereTests classes each have their own Camp<T>, and those are typed to Form_MAIN and reflect on typeof(Form_MAIN). Two more classes, one with Meniu and one with an untyped Camp, repeat the GetField call inline.

The real need is consolidation. The shared Interfata helper class already gives every test its common plumbing: Deschide, Ruleaza, Asteapta, Rand and LaDeschidere. Field access belongs there too. I'll add a public static Camp<T>(object, string) to Interfata, modelled on the version in this file, because that one already works for any form. The Form_MAIN-typed copies can't read fields of Form_DukUpdate. The object-based one can, since it uses the runtime type. For a Form_MAIN instance, GetType() returns Form_MAIN itself (the tests construct it directly), so switching the other classes to it should behave the same.

I'm keeping the thin local wrappers in the Meniu file and in the file with the untyped Camp rather than rewriting all their call sites. Their bodies become one-line delegations: Interfata.Camp<ToolStripItem> and Interfata.Camp<object>. That keeps the change mechanical and the diffs small in those files. In this file, ListaTests and TrimitereTests, I delete the local Camp and prefix each call with Interfata. Those classes also call GetMethod with BindingFlags directly, so their System.Reflection using stays. In the shared class I spell out System.Reflection.BindingFlags in full, so I don't need a new using there.

There are some edge cases. GetField on the runtime type does not find private fields declared on base types, and the flags include no FlattenHierarchy. That's fine for designer controls declared on the form class itself. A misspelled name still fails with a NullReferenceException from GetValue on null, just as each copy does now. I'm not adding a friendlier error; this is a refactor, not a behaviour change. The cast to T stays a direct cast, so a wrong type argument still throws InvalidCastException. Interfata.Camp<object> simply returns the raw value.

No new test is needed, because the helper is test infrastructure and the existing tests exercise it heavily. What should be checked is that the whole suite still compiles and passes unchanged. The cases that matter most are the ones that read fields off a form other than Form_MAIN, such as the Form_DukUpdate grid and button in the DUK update test. They show the shared helper resolves fields against the actual window type rather than a fixed one.